In the Splash startup logic, both branches declare a throwaway local `language` variable just to hand the string "English" to `MountainRideMemoryHandler.SetLanguageSelected`. This adds noise for no gain. The code should read more directly while behaving exactly the same.

Right now, when `Application.loadedLevelName` equals "SplashScene", the code sets the Lean localization language to "English". It then assigns "English" to a local `language`, logs, passes that local to `MountainRideMemoryHandler.SetLanguageSelected`, and loads "MainMenu". The other branch does the same with the local, logs "Splash launch", and loads "SplashScene". The local is written once and read once, so it is only indirection.

I'll pass the literal "English" straight to `SetLanguageSelected` in both branches. In the first branch the `Debug.Log` already sits between the two language calls, so dropping the declaration changes nothing there. In the else branch the log also stays after the store call. I considered pulling the shared language setup above the if/else to remove the duplication. I'm leaving the branch structure alone to keep this a behaviour-neutral tidy-up.

No new test is needed beyond checking that each branch still stores "English" and loads the same scene.